Test vitals rows are inserted two different ways. The pre-fill tests have their own private way to add a visit's vitals, with a date set a given number of days back. The script test that checks the total score writes its Vitals row by hand with raw SQL and no VitalDate. That duplicates the table layout, including the odd column names, and leaves the script test's row undated, unlike every other vitals row in the tests. All tests should add vitals the same way, from one shared place, and every row should get a date.

Right now `PreFillTests` has a private `AddVitals(ipNo, temperature, heartRate, respiratoryRate, daysAgo)`. It runs `TestSite.Sql` to insert into Vitals with columns `IpNo`, `tempertre`, `HeartPulse`, `Respr`, and sets `VitalDate` to `NOW() - INTERVAL @p4 DAY`. `ScriptTests.TotalSumsTheChosenOptions` can't call it, so it has its own literal INSERT with 38.6, 120 and 20 and no `VitalDate`. That row's date comes from whatever the column default is, probably NULL. The page takes the latest vitals to pre-select the cards, and `LatestVitalsFillTheVitalCards` relies on the row from 0 days ago beating the one from 1 day ago. An undated row probably only works because there is no other row. It is also one more place that would break if the Vitals columns were renamed.

I'll move the helper into `TestSite` as a `Public Shared Sub` with the same signature and body, calling `Sql` directly, and put a short comment on it next to `AddPatient` and `SetSettings`. Making it `Friend` in `PreFillTests`, or copying it into `ScriptTests`, would keep the cross-class dependency or the duplication. `TestSite` already holds the shared fixture setup, so it belongs there. In `PreFillTests`, the private copy goes and the calls in `LatestVitalsFillTheVitalCards`, `SavedScoreWinsOverRecords` and the theory branch for `tempertre` now go through `TestSite.AddVitals`. `ScriptTests` calls `TestSite.AddVitals(patient.IpNo, 38.6D, 120, 20, 0)`. The `D` suffix keeps 38.6 a Decimal, so it stays exact.

This only restructures test code, so it needs no new test. The existing tests must still pass. In particular, `TotalSumsTheChosenOptions` must still pre-select 38.5-38.9, 110-139 and 12-24 and reach a total of "6", now with a row dated today. The date-ordering behaviour stays pinned by `LatestVitalsFillTheVitalCards`. I should still search for any other raw Vitals inserts in other test files and switch them over too.